When a small enemy takes several hits in quick succession, its health bar animation stacks up and plays over itself instead of restarting. After the timed colour/attack-speed effect on a small enemy ends, the enemy can also end up moving faster than it should. Each hit should run one clean health-bar animation, and speed should never go past the enemy's cap.

On damage, the code stops the health bar coroutine by calling StopCoroutine(HpEffectIE()). That passes a brand-new enumerator, so the coroutine that is already running is never stopped. A second one then starts, and rapid hits leave several HpEffectIE instances fighting over the bar. The fix is to keep the running enumerator in a field. Before starting a new one, I stop the stored one if it is not null. I prefer this to stopping by method name because it targets exactly the instance I started and nothing else.

In the timed effect coroutine, moveSpeed is restored by doubling it once the effect ends. If the effect triggers again before the earlier one finishes, or the speed was never halved, doubling pushes it above normal. I clamp the result with System.Math.Min against maxMoveSpeed. I still need to check that maxMoveSpeed is set to the enemy's intended top speed. A test should hit an enemy twice and confirm only one bar animation is running, and should check that speed after recovery stays at or below maxMoveSpeed.